The report-link tests build the same fixtures over and over. Each test file keeps its own copy of the step that saves the shipped batch configuration with a one-bar hold into the test folder. The two walk-forward multi-factor tests each copy the whole walk-forward setup and differ only in their Monte Carlo settings. Another suite sets named ranges by hand instead of calling the shared setter. This duplication makes the tests hard to read and easy to let drift apart. The setup should live in one place, and each test should state only what sets it apart.

Right now this test class has a private `config()` that opens the shipped TradeSimulationBatchConfig.xlsx. It sets "Simulation Settings" C7 (the HoldPeriod) to 1 and saves the result as config.xlsx under `root`. `SimulationTemplateTests` has its own `config()` that does much the same into the same path. The Monte Carlo chart tests in another class go further and write the config and every ER_SETTING_* name inline through `Names[...].RefersToRange.Value`, converting the dates with `DateTimeToNumber`. That is three copies of one fixture. If the template or the hold period ever changes, each copy has to be fixed by hand.

The walk-forward duplication is the more visible problem in this file. `TheWalkForwardSummarysMultiFactorRowOpensItsMonteCarloWorkbook` and `AWalkForwardWithMonteCarloOffWritesItsMultiFactorRowWithoutALink` each open "Walk Forward Test.xlsx" and set file, folder, from 2024-01-01 to 2024-01-10, and one week in sample with three days out. Each then builds a `WalkForwardTestTask` over `listWithBars(rises)` with AAA included and starts it. The only real difference is the Monte Carlo block. The first test sets 3 trades per simulation and 20 runs; the second sets trades per simulation to 0.

My plan is to turn `SimulationTemplateTests.config` into an `internal static string config(string root)`, so every caller names the folder it writes into. This file's copy then goes away and `batch()` calls the shared one. I considered keeping per-class copies and only fixing their comments, but that leaves the drift risk in place. A static that takes `root` is the smallest step, because `SimulationTemplateTests` already exposes `set` the same way. The existing call sites in `SimulationTemplateTests` just become `config(root)`. The chart tests can use `set` and `config(root)` too; `set` should already cover the date conversion they now do by hand.

For the walk forward, I'll add a `walkForward(params object[] monteCarlo)` helper beside `batch()`. It applies the fixed settings, then calls `SimulationTemplateTests.set(wf, monteCarlo)` with the caller's pairs, runs the task, and returns `ReportFilename`. The first test then passes `report` to `openLinked` instead of `task.ReportFilename`. The second opens the returned workbook directly. Passing the settings as trailing name/value pairs fits the variadic shape `set` already has, so no new settings type is needed. One thing to check is that `set` handles a call with only one pair, or with the pairs split across two calls. It should, since it is just name/value pairs, but I'll confirm it indexes the array in steps of two and doesn't assume the first pair is a file.

Behaviour has to stay the same. Both helpers write config.xlsx under the same `root`. Each test gets its own `root`, so sharing the filename across classes shouldn't collide, though I should check that the setup and teardown which create `root` run the same way in each class. The dates, lengths and DWMY values must match the originals exactly. The second test's expected "0,1,2024-01-01,2024-01-07" row depends on the one-week in-sample window starting on the first.

No new test is needed; the existing ones pin this down. The linked-summary test must still find exactly one MultiFactorSummary*.xlsx file and match its S7 hyperlink to what opening T5 yields. The Monte-Carlo-off test must still read row A4:D4 correctly and find no hyperlinks. The chart tests and `ImportToDesign…` should pass unchanged with `config(root)`. If any of these fail, the refactor has changed the fixture, not just moved it.